The relay handlers in the GameOver logic first copy each node's output flag into a throwaway local called test_0, then branch on that local. This adds noise across many methods. The branches should test the node's flag directly, and game behaviour must stay exactly the same.

Right now, after logic_uScriptCon_CompareInt_uScriptCon_CompareInt_314.In runs on the total score and Comment20, the code copies LessThanOrEqualTo into test_0. It then checks test_0 == true before calling Relay_In_312. The local is read once and never used again, so it carries no meaning. The same pattern repeats in the other GameOver handlers: delay AfterDelay flags, SetInt and SendSignal Out flags, and the compare nodes 321 and 323. I plan to inline the property read into the if condition.

Since the flag is read right after In, in the same place as before, the timing stays the same and so does the order of side effects. I will keep the explicit "== true" so the result stays close to the surrounding style, even though it is redundant. This cleanup has to cover all the sibling handlers consistently, not just this one. For a test, I want to confirm that Relay_In_312 still fires when the score is at or below Comment20 and does not fire when it is above.